In GetHashCode, the local that holds the hash of the engineering unit has the opaque name hashCode4, which says nothing about its meaning. Readers of this wrapper type need a name that tells them what value it carries. Hashing behaviour must stay exactly the same.

GetHashCode XORs the hash codes of accessLevel, array1, array2, dataSize, dataType, decimalPoint and error with one more value. That value comes from engUnit: it is 0 when the byte array is null, and otherwise it is the hash of the string produced by DataMarshal.ByteArrayToString. The local holding it is called hashCode4. The number 4 relates to nothing in the method, so a reader has to trace the code back to learn that it is the engUnit hash. Renaming it to engUnitHash makes that plain.

This is a rename of a method-local only, so nothing outside this method refers to it. The null branch, the conversion call and the order of the XOR terms all stay the same, so every hash value is unchanged. I am not restructuring the expression or changing how it combines values, because that would alter behaviour. Existing equality and hash tests should still pass. A test could pin down that two instances with a null engUnit, or with equal engUnit contents, still give equal hashes.